If serializing a document through this routine throws partway through, the frame is left with layout suppressed, the persist object is never disposed, and the extension host stays cleared. Any failure in save or load should leave the form usable and consistent.

Right now the routine clears the extension host near the start. Then it runs a long chain of persist.Serialize calls for the template/non-template sections, the data-bind settings and so on. Only after all of that does it decrement frame.IgnoreLayout and dispose persist. If any Serialize call throws, none of that cleanup happens. IgnoreLayout stays raised, so the frame probably stops laying out. The persist object leaks. The extension host stays cleared, with nothing reattaching the extensions afterwards.

I'll wrap the whole body in try/finally so the decrement and the Dispose always run. I want the host reset only on failure, not on success, because on success the later code reattaches on save and relinks in OnDeserialization on load. So I'll set a completed flag as the last statement inside the try and call ResetExtensionHost in the finally when the flag is false. I'm not using a catch, so the exception still reaches the caller unchanged.

A test should make a Serialize call throw and then check three things. IgnoreLayout should be back to its earlier value. Persist should be disposed. The extension host should be restored. A normal save and load should behave exactly as before.